The register form breaks depending on which scene it is in. Refreshing the captcha and going back to login only work on the home screen. Submitting a registration and Facebook login only work on the login scene. Everywhere else these buttons throw instead of acting. The form should work the same way in both places, and send each button to whichever screen is actually hosting it.

Right now the register form hard-codes a different host for each button. BtnRefreshCaptchaClicked and BtnLoginClicked go to HomeScript.Instance. The submit path and BtnLoginFBClicked go to LoginSceneViewScript.Instance. The form is used in both the login scene and the home scene, so in each scene half the buttons dereference a singleton that does not exist there. I'll make every call check LoginSceneViewScript.Instance first, using Unity's object truthiness, and fall back to HomeScript.Instance otherwise. This is the same either-host pattern the account box will use with HomeScript and RacingDogView. It also keeps the form unaware of scene names. I could introduce a shared host interface instead, but that would touch both host classes for no real gain now. The login form needs the same treatment.

For this to compile, LoginSceneViewScript.BtnOpenLoginClicked has to become public. I should check that HomeScript has matching RequestRegisterClicked and BtnLoginFBClicked methods. Opening the register popup in the login scene should also request a fresh captcha, so the image isn't empty. A test should put the form in each scene and confirm that every button reaches that scene's host without throwing. It should also confirm that refreshing clears inputCaptcha.